Several identifiers across the paired-outlet and TCP driver code are misspelled or unclear, for example `outletNumer` and `paramaters`. There are also terse names like `d`/`p` and a leftover `MyRegion` label. These make the code harder to read and maintain. Rename them to clear, correctly spelled names without changing behavior.

In the outlet's `UpdateTimer`, the parameter `outletNumer` is a typo for "outletNumber". It is used in the log line and in the stagger calculation `_time + (_time * outletNumer)`. Elsewhere the driver's poll-time handler uses `d` and `p` for the timer's first delay and its repeating period. The command handler stores the command name in `command` and the wire text in `key`. `key` hides its real meaning, so `name` and `text` fit better. The transport's `SendMethod` spells its argument `paramaters`, and a region is still labelled `MyRegion`. I rename each one in place and keep the arithmetic, the 250 ms floor and the strings unchanged.

Renaming a positional parameter can break only callers that pass it by name, so I still need to search for named-argument uses of `outletNumer` and `paramaters`. The comment that mentions `d` has to say `dueTime` to stay accurate. Behavior should stay identical, so the existing timer and command tests should pass unchanged. A quick check could confirm that outlet 2 with a 20000 poll still gets 60000 ms.